Editing a value beneath a sub-data-object fails when the containing DOI or SDI has no child items yet. For example, setting A.phsA.cVal.mag.f or A.phsB.db on an MMXU whose A has no DOI in the file hits a null Items array, and the edit never reaches the saved SCL. The converter should treat a DOI or SDI with no items as empty and append the new SDI or DAI, so that new nested structures can be built at any depth. The edited values should survive save and reload, the same as edits to existing DOIs do.

Today createObject appends an SDI to a DOI or SDI by saving the current Items array, allocating a new array of Items.Length + 1, and copying the old entries across. CreateItemDAI does the same for a DAI in its SDI branch. Its DOI branch already checks for null and builds a single-element array, but the SDI branch reads sdi.Items.Length directly, and so do both branches of createObject. The doc comments state the precondition openly: Items must be non-null.

When an edit reaches a data object that has no instance yet, the code probably creates a fresh DOI and then SDIs beneath it for each sub-object level. Those freshly created tDOI and tSDI objects start with Items null, because nothing has been appended to them. The first append into one of them then dereferences null and throws. Nested paths under an SDO, such as A → phsA → cVal → mag → f, need a chain of fresh SDIs, and phsB → db needs a DAI dropped into a brand-new SDI. These are exactly the two failing cases.

I could copy the DOI branch's pattern and write an explicit if-null block that creates a one-element array. That would duplicate the assignment logic in several places. A simpler fix is to coalesce the saved reference to an empty tUnNaming array and size the new array from that local instead of re-reading the property. The copy loop then runs zero times and the new element lands at index 0. This is one small edit per site, and the existing non-null path behaves the same. I read the length from the local variable rather than from orgObject.Items because the property may still be null when the new array is built, and the local is the value that was coalesced.

The same helpers exist in a second converter class that works on the unqualified tDOI and tSDI types. It has the identical createObject and CreateItemDAI shapes, so it needs the same treatment, or one code path keeps crashing. Both sets of summary comments need updating so they no longer claim Items must be non-null. I'm leaving the DOI branch of CreateItemDAI alone because it already handles null.

The tests should edit a leaf several SDI levels below an SDO that has no DOI yet (A.phsA.cVal.mag.f set to 7.5), plus a DAI in a new SDI (A.phsB.db set to 100). They should save, reload, and assert both userValues in the tree. The existing fixture expectations for MMXU1's children need to include A. The existing totW lookup can no longer use Single() over the LN's DOIs, since a second DOI now exists, so it should select TotW by name.